Two behaviours of the MyScore_ZC controller need to be right and stay right. When a house is favourited through ScAndGL with kind 3, the favourite should be stored as a sale, the same as kind 1, so it shows up with the other sale favourites. When an agent asks for an owner's phone on a sealed house (fengpan set), unLockPhone must refuse with "封盘期间业主联系电话禁止查询" instead of handing out the number.

In ScAndGL, when status is 0, a type string is chosen from kind, and only kind 1 maps to "sale". A kind 3 favourite therefore ends up in whatever the other branch sets, and its shoucang row gets the wrong dealtype. Kind 3 is a sale-side house as well, so the fix is to widen that condition to kind 1 or 3. I don't want a separate branch just for kind 3, since the result is identical. Whatever the other kinds map to stays untouched.

For unLockPhone on a sealed house, the refusal must return early with the sealing message as info. It must not fall through to the normal "查看成功" path or write to seephonelog. The early-return change near the isup check in this controller is probably that refusal, but I still need to confirm it is the unLockPhone path. The tests go into the existing flows. After the first favourite, I insert a fresh house, call ScAndGL with kind 3, and assert dealtype is "sale" for that row only. I use a new houseid so the earlier kind 1 favourite on house 1 can't satisfy the assertion. In the phone test, I insert a house with fengpan 1 owned by employee 1, call unLockPhone with the same token used for the other calls in that test, and assert the exact refusal text. I place it before the daily-limit block so that the limit can't produce a different message.